When an issue is imported from a directory and it carries an open task link, the task does not show up in the task bar. The link is stored, but it only becomes visible there later, not right after the import. Other ways of adding a task link put an open task into the task bar at once. Importing should do the same, so users see the new task immediately without having to reopen or refresh anything.

Right now the import builds an IssueLink, sets Active, IssueID and IssueTypeControlID, and passes it to OP_Data.Insert("IssueLink", …). The return value is thrown away, so the in-memory link never gets its database ID. The import form also has no way to tell anyone that a link was created. The owning form already subscribes to FolderAdd, FolderRenamed, FolderRemove, ImportDone and Canceled, so the natural fit is one more event of the same kind. It carries the IssueLink, and the caller wires it to c_userControlTaskBar.m_AddLink before ShowDialog. I prefer this to having the import form reach into the task bar itself, because the form stays unaware of the main window, just as it is for folders.

I store the result of Insert in lstr_IssueLink.ID, because the task bar probably needs a real ID to handle the entry later. That still needs a check in m_AddLink. I raise the event only when LinkType is Task and Status isn't 2, since I take 2 to mean closed and closed tasks don't belong in the bar. The class comment already says these events fire without a null check, so I extend that note to cover the new one. Every user of the form must subscribe, and the only place that builds it needs the extra line. The test should import an issue with an open task ("Call Miller") and a non-task link ("Offer"). It then checks that c_opListViewTaskBar lists exactly "Call Miller" right after the import.